The wait for RavenDB indexes to stop being stale is written out by hand in more than one test. One such polling loop sits in a server API test that checks a renamed environment appears in the listing. All tests should share one way of waiting for indexing, so the behaviour stays consistent and any later change happens in a single place.

The API test sends a PUT to rename the environment to "Staging". It then spins, calling host.DocumentStore.DatabaseCommands.GetStatistics() and sleeping 100 ms until StaleIndexes is empty, and only then asserts that the listing shows the new name and a TotalResults of 1. TestInstance runs the same loop before it closes its store. Two copies will drift apart, and adding a timeout later would mean editing both.

I am putting the loop in a public static WaitForIndexing(IDocumentStore) on TestInstance. TestInstance already owns the setup-time copy, and a static method can be called on host.DocumentStore without an instance. Behaviour stays the same: the loop still has no timeout, so an index that never catches up still hangs the test. The test should still prove that the GET after the PUT sees "Staging" and exactly one result. Separately, HomeConfiguration and CommunicationsConfiguration store constructor arguments they never use, so I am dropping those fields.